The active-applications list misbehaves. A row whose application has no logo URL cannot be opened or closed, because tapping it does nothing. Once rows are recycled during scrolling, tapping a row can open or close a different application than the one it shows. The opened web view can also end up at the wrong application, since only the URL and signature are passed on. A logo can land on the wrong row, and a logo that fails to download is never tried again. Closing the on-screen application from another screen does not find the footer. Every row should open and close exactly the application it shows, with its logo.

In `GetView` the open and close handlers are attached only inside the branch where `appInstance.imageUrl` is non-empty. The else branch sets the default logo and looks up `CloseAppButton`, but nothing is wired to it, so a logo-less row is inert. Both handlers are guarded by `HasOnClickListeners` and close over `position`. A recycled view therefore keeps the lambdas from the first time it was built, and `ApplicationDetailList[position]` resolves to whatever index that was, not the row now on screen.

I am moving both handler blocks out of the `imageUrl` branch so they run for every row. Unregistering and re-registering handlers on every bind would be awkward with C# event lambdas and would churn allocations. Instead I keep the attach-once guard and have the handler read the current position from the view's `Tag`. I set that Tag on every bind and read it back from `sender` inside the handler. This way a recycled view's original lambda always acts on the index it currently shows.

The open handler fills `InstanceManager.LastInstanceStored` with only `Url` and `Signature`. The web view activity looks up the cached instance by `LastInstanceStored.Id`, and that lookup is also being changed to use the id instead of a `Single` on the URL. It also passes `callBackUrl` into its client. With `Id` left stale, reopening picks up the wrong cached web view or none at all. So the handler also sets `Id` from `appId` and `callBackUrl` from the app instance. In the close handler, the footer lookup passes `Resource.Layout.footerview` to `FindViewById`, which is a layout resource and not a view id. It should be `Resource.Id.FooterView`; I need to confirm that id exists in the footer layout. The `Count >= 0` check is always true, and I am leaving that logic as it is.

The logo continuation runs on the UI thread, but by then the captured `view` may be showing another application, and it writes the bitmap regardless. I can compare the row's `activeviewname` text with `appInstance.appName` and skip the update when they differ. That text is assigned at the end of `GetView`, so it is current by the time the continuation runs. The weak spot is two active applications with the same name, where the check would let a stale logo through. Tagging the image view with the URL would be stricter, so this compromise is worth noting. Separately, a failed download leaves the URL in `DownloadedLogoImageHistory` forever. On an exception or null result I remove it under `_lock`, and I do this before the name check so a retry still happens even if the row was recycled. The grid adapter gets the matching retry change.

Edge cases: a failed download still falls back to the default logo only when the row still matches. The Tag holds a boxed int, so the cast back through `View` should be checked on device. Removing rows and calling `NotifyDataSetChanged` rebinds the Tags, so stale indices do not survive a close. If the list shrinks between a bind and a tap, the index could fall out of range; that is probably rare but worth checking.

Tests should pin several behaviours. Tapping a row for an application without a logo opens that application, and its close button prompts and closes it. After scrolling enough to recycle views, tapping a row opens the application whose name it shows, with the matching id. A failed logo download is attempted again on the next redraw. Closing the currently open application from the web view screen returns cleanly without a missing footer.